The message detail page in the code-built layout lacks several pieces users rely on. Thank-you messages never show the rating bar for the serviced bike. Sales messages never show the purchase rating. General messages have no copy box for the code they hand over and no "more information" link. Booking messages offer no way to change or cancel the booking. The top coupon row also uses the same coupon look as the bottom row, when it should use its own. All of these should appear and behave as they do elsewhere in the app, so users can finish what a message asks of them.

Each message type gets a template loader deriving from MessageTemplateLoader, which supplies a TextPath and can yield extra views through CreateExtras. Right now the ThankYou, Sales and Booking loaders only set TextPath. The General loader yields only an image after its text. The coupon helper builds two HorizontalStackLayout rows, bound to TopCoupons and BottomCoupons, and both rows take root.CreateCouponItemTemplate(). That is why the top row looks like the bottom one instead of showing the FSC coupon view.

For the coupons, the least intrusive fix is to extend the tuple the loop already walks with a DataTemplate per row. The top row gets new DataTemplate(root.CreateFscCouponView) and the bottom row keeps the coupon item template. The visibility handling for IsShowBottomCoupons stays as it is.

For the thank-you message I yield a RatingBar. It shows only while ServiceDetail is non-null, using CommunityToolkit's IsNotNullConverter. It is enabled only while Submited is false, through InvertedBoolConverter. Its OwnerChangedDate, ServiceDetail and SubmitCommand are bound from the message item. Motorcycle.OwnerChangedDate is a path I assume exists on the item; I still need to check that. The sales message gets a SalesRatingBar with ParameterMessage bound one-way to Parameters. The bar looks up its sales history from those parameters, so the page does not fetch anything for it.

The booking message needs Change and Cancel buttons. The view model is where the booking is loaded by the request id in Parameters. Its ChangeBookingCommand, CancelBookingCommand and IsAvailableBookingOperation live there, and it sets that flag false after a successful cancel. Inside an item template the binding context is the message item, so these bindings must use source: root with a "MessageDetailViewModel." prefix. That matches how the coupon rows already bind. A helper on the page, CreateIsAvailableBookingOperationBinding, hides the buttons once the booking can no longer be changed.

General messages get two more views, built as page methods because they need the page's event handlers and bindings. The first is a copy box: a Grid where a label and a BorderlessEntry sit in the same cell, with a Copy button next to them. The label is visible per IsShowLabelMessageCopy. The entry reuses the existing focus, unfocus and text-changed handlers, so it can be selected while focused. The whole box is hidden when GeneralMessageCopy is empty. The second is a "more information" button wrapped in CommandView, with the message item passed as command parameter. It gets a DataTrigger that also hides it when IsAvailableBookingOperation is false. That flag defaults to true, so non-booking messages keep their link. I use a trigger rather than a multi-binding because the visible binding is already taken by CreateMoreInformationButtonVisibleBinding. The binding helpers named here, such as CreateGeneralMessageCopyBinding and CreateCopyToClipboardCommandBinding, are assumed to exist on the page and need a look. The localized strings MessageDetailPage_Booking_Change, MessageDetailPage_Booking_Cancel and ReferralCode_Copy_Button must also exist in the resources.

Edge cases: a booking message with no request id leaves the booking null, so the buttons should stay hidden. A thank-you message without ServiceDetail shows no bar. Once the rating is submitted, the bar stays visible but is locked. A test should open the inbox and check the general message's copy text with placeholders filled. It should tap Copy and see the toast and the clipboard contents, then open the link. It should confirm that a booking next week shows Change and Cancel, and that cancelling hides them. Finally it should find the rating stars on the thank-you and sales messages.